Device models register themselves with the signal manager in their constructors, before Init has created their signals or worked out their Name. The signal manager can then see a device with no signals, or signals carrying no device name. Registration should happen only once the signals exist and are named.

Right now the MagnetBox constructor calls RegisterSignalSource and RegisterTriggerSource on the ISignalManager from IoC straight after storing _xcp. But _cycleCount is only created later, in the method that reads the serial and sets Name to MagnetBox followed by the zero-padded serial. So at registration time the signal field is probably still null, and the device has no name yet. Whatever the manager does on registration, such as listing signals or subscribing, probably sees an incomplete source. The other device models have the same ordering, with the same fix planned for them.

I'll move both registration calls to right after _cycleCount is constructed, so registration follows Name and the signal. I'll also update the comment to say so. I'm not adding a null guard inside the manager, because keeping the ordering rule in each device is simpler. One edge case: if that method runs more than once, the device registers twice. It still needs a look whether the manager tolerates a duplicate registration. A test should check that when registration happens, the source already exposes a non-null CycleCount signal that carries the device name.